The screen-conversion helpers in Screen2D, and the code in Object2DScript and Sprite2DScript that calls them, wrap every use of Screen.width and Screen.height in an explicit float cast. The byte literal passed to SetZOrder is cast the same way. These casts add nothing because the conversions already happen implicitly, and they make short arithmetic hard to read. Please remove this clutter so the screen/world math reads plainly. Every function must return exactly the same values as it does today: these conversions drive GUI positioning and sizing, so any change in results would be visible.

Screen2D does its screen/world conversions with Screen.width and Screen.height, which are ints, and casts each one to float first. This happens in GetScreenRatio, in the screen-to-world position code, in WorldToScreen and WorldToScreenFromCam, which build a Vector2 from the screen size, and in the scalar WorldToScreen and ScreenToWorld. Object2DScript and Sprite2DScript follow the same pattern, and Object2DScript also writes (byte)254 for SetZOrder. I want to drop these casts without changing any result, so for each site I need to confirm the implicit conversion gives the same value.

Most sites are clearly fine. Assigning an int to a float local, passing ints to the float parameters of the Vector2 constructor, and dividing a float such as screenPosition.x or contentSize.y by an int all promote the int to float, which is exactly what the cast did. The int-to-float conversion is the same operation whether it is written out or not, so precision does not change. The spot I must check is ScreenToWorld, where the expression becomes orthographicSize * 2 / Screen.height. That stays float division only if orthographicSize is a float. It is probably declared float, but I will confirm before relying on it, because an int there would silently turn this into integer division. WorldToScreen does not have the same dependency: worldSize is a float, so the parenthesised quotient is float and the multiply by the int height promotes correctly.

For SetZOrder(254), the constant 254 fits in a byte, so it converts implicitly to a byte parameter. Removing the cast could change which method is called if SetZOrder also has an int or other overload, so I still need to check its declarations. In Object2DScript, expressions like Screen.width * positionX are float as long as positionX and the content sizes are floats, which they probably are. That is worth a quick look too, since an int field there would turn the product into int arithmetic.

Nothing else needs to change, because there is no new behaviour. For tests, I would pin down GetScreenRatio, ScreenToWorld/WorldToScreen round-trips, and the Vector2 overloads at a fixed non-square screen size such as an odd height. That would catch any accidental integer division: ScreenToWorld(WorldToScreen(x)) should return x within float tolerance, and the ratio should keep its fractional part.